Loading cost object output definitions fails whenever a row has no display name. Indexing by display name throws on a null key, so the whole load breaks. Rows without a display name should still load and be reachable by their other keys. They just should not appear in the display-name lookup.

In the loop that builds the lookup dictionaries, each coOutputDef goes into the short-name dictionary keyed by a Tuple of CostObjectDefinitionId and ShortName. After that the code calls _coOutputDefDisplayNameToIdsDict.ContainsKey(coOutputDef.DisplayName). A Dictionary keyed by string throws on a null key, so a single row with a null DisplayName aborts the load. The existing comment even says every kept row needs a display name. Requiring data to always carry one is fragile. I'd rather have the index skip those rows.

I'm guarding both branches with a null check. The append-to-existing-list branch only runs when DisplayName is non-null and already present. The create-new-list branch becomes an else-if that only runs for non-null names. Null rows then fall through and stay in the earlier dictionaries. An empty string is still a valid key and is still indexed. I'll update the comment to match.

Callers that look up by display name probably won't expect these rows to be there, but that should be checked. A test should load a mix of rows with null and non-null display names. It should assert that there is no exception, that the null row still resolves through the short-name tuple, and that duplicate display names still collect multiple ids.